Saving a new profile that uses credentials but has no password shows "Password is required for new profile". The profile is still written to the database anyway, because it is saved before the password is checked. A failed save should leave nothing behind.

Separately, audit entry points are typed wrongly. A container inside an OU, such as "CN=X,OU=Sales,DC=corp", is reported as an OrganizationalUnit. The type should come from the object's own leading component.

In the profile save path, `isNewProfile` is worked out from `SelectedProfile.Id <= 0`. The `if (isNewProfile)` block then saves the profile so the database assigns an Id. Only later, inside `if (UseCredentials)`, does the code check for a missing password and return. So the early return comes after the insert and leaves a half-configured profile in the database. The fix is to run the same check, now also testing `UseCredentials`, before the new-profile save, with the message text unchanged. Existing profiles, and profiles with `HasExistingPassword`, must still pass without a typed password. `SaveCredentials()` stays inside the `UseCredentials` branch. The existing validation test should go one step further: set a username, leave the password empty, execute `SaveProfileCommand`, expect the password message, and assert that `db.Profiles` is still empty.

`GetEntryPointType` uses `Contains("OU=")` and tests it first. Any object with an OU anywhere in its path therefore counts as an OrganizationalUnit, which contradicts what the distinguished name says the object is. Checking the leading component with `StartsWith` for "OU=" and then "CN=" fixes this. "OU=Sales,DC=corp" becomes OrganizationalUnit. "CN=Users,DC=corp" and "CN=X,OU=Sales,DC=corp" become Container. Anything else, such as "DC=corp", falls to DomainObject. Fully parsing the first RDN isn't needed just to read the prefix. `StartsWith` is case-sensitive here, as `Contains` already was, and I still need to check whether distinguished names in `LocationItem` always arrive upper-cased. A test should cover those three example names.